The JSON mapper has grown into a general-purpose serializer that the project doesn't need. It maps read-write properties, nullable types, chars, interface-typed and object-typed targets, and non-generic dictionaries, and it carries its own escape decoder. All of this is extra code to read and maintain. I want it cut back to what the game's data actually uses: generic dictionaries as objects, lists and arrays as arrays, enums as numbers, and other classes and structs as objects of their public fields. For those types, the JSON it writes and the values it reads back must stay exactly as they are now.

The mapper has two directions. EncodeValue writes null, strings and chars, bools, enums (via Convert.ToInt64), numbers (with "R" for float and double), dictionaries and lists, and otherwise an object built from public fields plus every property that IsMappedProperty accepts. DecodeValue first unwraps Nullable<T>, then dispatches: scalars go to DecodeScalar, tables to DecodeObject, lists to DecodeList. DecodeObject substitutes Dictionary<string, object> for object, builds concrete dictionaries for interface types, and falls back to properties after fields. DecodeList has its own array path and picks List<T> for interfaces or object. A hand-written Unescape handles the JSON escapes. Much of this exists for cases our data types probably never hit, and the rest of the project is being trimmed of reflection helpers in the same spirit.

On the encode side, I keep the exact output while shrinking the code. Null still writes the literal null. Enums write ((Enum)value).ToString("D"), which is the same underlying number the old Convert.ToInt64 produced. Numbers go through IFormattable.ToString with "R" for float and double and null otherwise, under the invariant culture. That matches the old Convert.ToString path for integers and decimals. Objects write public fields only, and chars are no longer special-cased. That is acceptable only if no serialized type has a char field or relies on properties, and I still need to check the model classes for that.

On the decode side, I drop the Nullable unwrap. A JSON null into a value type still yields Activator.CreateInstance(type), and for Nullable<T> that is null anyway. A non-null value into a nullable field would now fail in Convert.ChangeType, so nullable fields are out of scope. Enums parse the raw text with Enum.Parse. Since we write numbers, the numeric string parses directly with no unescaping needed. DecodeObject always instantiates the declared type. If that type implements IDictionary<,>, entries go in through the non-generic IDictionary indexer. Otherwise it sets public fields, looked up by the unescaped key. DecodeList fills a List<T> for arrays and then copies it into a new array, so arrays and lists share one loop instead of two paths.

Rather than keep the custom Unescape, I use Regex.Unescape. It understands \" \\ \/ \n \r \t \f and \uXXXX, and I believe it maps \b to backspace in this context. That covers everything JSON allows and lets the StringBuilder import and forty lines of code go. The alternative of keeping the hand-rolled loop is more code for the same result, though a test should confirm \b and \/ specifically.

Edge cases follow from the narrower scope. Declared types must now be concrete. An IList<T> or IDictionary<,> field makes Activator.CreateInstance throw. A plain IEnumerable<T> field has no matching entry in GetInterfaces, since GetGenericArguments no longer checks the type itself, so indexing the null result throws. An object-typed field becomes a bare object with no fields. Non-generic Hashtable targets are no longer recognized as dictionaries. I need to check that every saved type uses concrete List<>, Dictionary<,>, arrays and public fields. The doc comment on the class should state the narrower contract.

Tests should pin round-trips for strings containing each escape, including \uXXXX and \b. They should also cover bools, ints, longs, floats and doubles (exact values through "R"), enums written and read as numbers, nested lists, arrays and Dictionary<string, T> with non-string value types, and a struct with public fields. Null into a value-type field should give the default value, and null into a reference field should stay null. Encoded output for these types should match byte for byte what the mapper writes today.